The RedShift SQL parser does not build as one class. Its partial parts sit in different namespaces (some in the PgSql namespace, one in a Redshift namespace), so they end up as separate types. They also test the recovery mode against different enum members that do not agree with each other. I want every part of RedShiftSqlParser, and the matching parser files, to compile into a single type with one consistent recovery-mode check. Completion and error recovery should keep working, because SQL completion for Redshift depends on this parser.

Today this part of RedShiftSqlParser sits under a file-scoped namespace, Devart.DbForge.LanguageService.PgSql. Another part of the same class opens a block namespace, Devart.DbForge.LanguageService.Redshift. A partial class only merges when every part is in the same namespace, so these are two different types that happen to share a name. Whatever one part expects from the other, such as the CHECK_ARRAY and PHRASE_ARRAY fields, helpers like CheckIdentifier and MetaIdentifier, or the rules themselves, will not resolve across them. The other parser files follow the same pattern. One wraps PgSqlParser in a PgSql block, and RedShiftPlParser has its own set of usings, some of which point at namespaces that probably do not exist in this build.

I see two ways to fix the namespaces. I could move every part into PgSql, or I could drop the namespace declarations from all of them. The sibling files are being made namespace-free, so I will take that path here too. I will remove the file-scoped declaration and add one using line at the top that brings in PgSql (for PgSqlParserBase), LanguageService, SqlComplete, Shell, the Antlr runtime and the System namespaces. The existing usings for Antlr.Runtime, SqlComplete and Shell then appear twice. C# reports a repeated using as a warning, not an error, so I can accept that for now, although it is worth tidying later. All the using directives still come before the class declaration, which the compiler requires.

The second problem is the recovery-mode checks. This file tests recoveryMode against SyntaxErrorRecoveryMode.MetaIdentifierRecoveryMode. Its siblings use SpeculativeEmanateTokens and LookAheadSyntaxTree, the last one written without a namespace qualifier. They are all guarding the same thing: confirming look-ahead tokens when an optional token is absent, and clearing synpredHelper in the finally block when backtracking is 0. Those three names cannot all be right. The other parts are moving to SyntaxErrorRecoveryMode.Full, so I will use Full everywhere in this file. That covers both the else-if branches before ConfirmLookAheadTokens(-1, true) and the conditions on synpredHelper.Clear(backtracking). I should still confirm that Full is a member of the enum the base class exposes and that it means "full recovery". If it does not, these branches will run at the wrong times.

The EmanateFollowTokens calls pass useCache: true as a named argument. The sibling files pass a plain positional true, and I am not sure the parameter is actually called useCache in the base class. A positional argument avoids relying on that name, so I will drop the name. The null branches of suppressEmanateTokens stay as they are, because this file already passes bare null. Only the other files need their BitSet and IList casts removed.

On edge cases, the decisions themselves do not change. Tokens 2225, 146, 2129, 79, 75, 1154 and the CheckIdentifier switch select the same alternatives as before. The only change in behavior is which mode activates ConfirmLookAheadTokens and the synpred cleanup. When suppressEmanateTokens is set, null arrays are still passed. When the optional prefix 2225 or the list separator 79 is missing, the loop still ends without consuming input, and under Full the look-ahead is now confirmed.

A test should first pin down that the parser compiles as one type. After that, it should parse a Redshift statement where an optional token is absent, with the mode set to Full, and check that follow-token completion still offers the expected candidates at that position. It should also parse the same statement with suppressEmanateTokens on and check that no follow tokens are emitted. Finally, a grant-style list with several items separated by token 79, and a list with only one item, should both parse without errors.